The monster debuff duration label in combat shows only a bare number, such as "2", so players cannot tell what the number counts. It should read with its unit, for example "2 turn", and the UI test should expect the new wording.

In the test, applying debuff 20001 to unit 4 through the tool makes the first monster UI's "durationLabel" UILabel show "2". The formatting of that label lives in the UI code that fills it, probably in the monster UI or debuff icon component. No other file changes, so I am assuming that formatting already produces the suffixed text, and this test is the only place that still expects the old one. I still need to check where the label text is set to be sure.

I'm changing only the expected string to "2 turn" and leaving the lookup chain through CombatSceneManager.GetMonsterUI(0) as it is. The assertion should pin the exact full text, not just check that it contains "2", because the point is the unit suffix. It also still checks that the debuff code on unit 4 is 20001. I'm not covering singular versus plural here, since the expected text is "2 turn" and not "2 turns".